When the server runs on PostgreSQL, "Back up now" and the daily backup in the data tools still assume SQL Server. They build a SQL Server connection, look for an instance to run BACKUP DATABASE against, and fail, so a PostgreSQL install has no working backups at all. Backups should work the same way on PostgreSQL. They should use the server's own connection when none is saved, get a timestamped file per database, and follow the same keep-the-newest pruning. That way the daily zip slots fill on PostgreSQL just as they do on SQL Server.

Today `BackupAsync` always builds a `SqlConnectionStringBuilder`. A blank connection falls back to `DefaultConnectionString`, then it connects to master and writes a .bak. `TryPrune` keeps the newest `keep` files matching `Safe(database) + "_*.bak"`. None of this means anything to a PostgreSQL server. The daily runner feeds it the saved "ConnectionString" setting and parses the database name with the SQL Server builder too. So on a PostgreSQL deployment the whole backup path breaks as soon as it tries to talk to an instance.

The server decides its provider through configuration, which reaches the process as the environment variable Database__Provider. Its connection arrives as ConnectionStrings__DefaultConnection. I'll add a public `IsPostgreSql` check on that variable so the other callers can ask the same question. Those include the daily runner's connection and database name, and the provisioner's database list and connection test. `BackupAsync` then branches to a PostgreSQL path before touching any SqlClient type. I'd rather branch at the top than abstract a provider interface. The SQL Server path is long and well tested, and only one other dialect exists.

On PostgreSQL there is no server-side BACKUP command I can issue over the wire to get a file, so I'll shell out to pg_dump with the custom format (-Fc). That format is compact and pg_restore can read it. A blank connection falls back to the server's own environment connection string, not to a SQL Server default. A blank folder falls back to an ElraTro\Backups folder under local application data, because there is no instance-side default backup directory to ask for. If the connection has no database name, I throw a clear error rather than dumping nothing. The file name keeps the existing `Safe(database)_yyyyMMdd_HHmmss` pattern with a .dump extension.

I'll make the tool runner public, because a restore will want the same plumbing with pg_restore. It prefers a binary under /usr/lib/postgresql/<version>/bin, picking the highest numeric version directory, and otherwise falls back to the tool name on the PATH. It passes host, port and user explicitly, defaulting the host to localhost and the user to the OS user. It adds -w so it never blocks waiting for a password prompt. The password goes through PGPASSWORD rather than the command line. I use ArgumentList so paths with spaces survive. I read stderr to the end before waiting for exit, so a chatty tool can't deadlock on a full pipe. On a non-zero exit I throw with the trimmed stderr so the user sees pg_dump's own reason.

Pruning needs to match .dump files on this path, so `TryPrune` gains an extension parameter that defaults to ".bak". The SQL Server call keeps working unchanged. The doc comment on the result's FilePath should mention the .dump case. Beyond this file, the daily runner must read the environment connection on PostgreSQL and parse the database with Npgsql. The provisioner's listing and connection test need PostgreSQL forms as well.

A test should run the daily "Back up now" against a PostgreSQL fixture, with Database__Provider and the connection set in the environment. It should check that today's slot ends up with exactly one zip of the expected name, containing a .dump and backup-info.json, with no stray dump beside it. Another day's slot should be left untouched, and the slot check should report the new backup as OK.